The truck collider script carries noisy, over-qualified code. It has an unused System import, spells out the fully qualified UnityEngine.Object.Destroy, and calls base.StartCoroutine. This clashes with the plain style the other scene scripts are moving to and makes the script harder to read. Clean it up without changing behaviour.

Today collideroftruck imports System even though nothing in the visible code seems to need it. It calls UnityEngine.Object.Destroy on the bucket's Drag component and starts activebutton through base.StartCoroutine. Both qualifications are redundant inside a MonoBehaviour. Destroy resolves to the inherited Object.Destroy, and StartCoroutine is an inherited instance method, so base adds nothing because the class does not override it. The fully qualified form probably existed only to avoid ambiguity with System.Object. Once the System import goes, that ambiguity goes with it. I still need to confirm that no other part of the file uses a System type, such as Math or Action.

I am applying the same tidy-up that SceneTwoController and LoadingScene are getting. Those scripts drop base.StartCoroutine, and SceneTwoController also collapses the iTween.Hash array literals into parameter lists and removes trailing yield break statements. This file needs no Hash or yield break changes in the part I'm touching. Behaviour should be identical. The bucket still loses Drag, snaps to its position, and the truck side still moves, so the sequence is worth checking by playing the scene once. A compile check that there is no Object ambiguity is the real test.